Clicking the notification balloon after "Capture full screen" should open the save folder. On Mono/Linux it often does nothing when another balloon was already showing, so the user sees "saved" but cannot jump to the file. The wanted outcome is that the newest balloon's click always runs its own action, even when it replaces an earlier balloon. The tray test suite also has no end-to-end coverage of the full-screen capture job (saves a file, copies to the clipboard, balloon opens the folder), and it should.

The tray's balloon helper first returns early unless notifications are on or the balloon is an error or forced. It then stores the click action in balloonClick and afterwards calls tray.ShowBalloonTip. Under Mono, ShowBalloonTip closes any balloon already up, and that close clears the stored action. So the action I just set is wiped by the call that shows its own balloon. The fix is to swap the order: show the balloon first, then assign balloonClick. I want a comment there explaining why the order matters, or someone will "tidy" it back. Clearing the action on close still looks right for Windows, so I'm keeping that and just setting the action after the close.

For the test, I drive the real menu item "Capture full screen" on a TrayApp. Saving goes to a scratch folder, notifications are on, and HidePersonalInfo is off. I check that exactly one file appears, that its size equals SystemInformation.VirtualScreen.Size, and that the clipboard holds an image. Opening the folder goes through xdg-open, so I put a fake xdg-open script first on PATH that writes its argument to a file. I restore PATH in the finally block.

The capture likely raises more than one balloon, which is the case that failed. So after saving I fire NotifyIcon's non-public OnBalloonTipClicked through reflection on the tray icon. Then I pump until the recorded argument equals Settings.SaveFolder. That pins down the ordering bug. Waits use the existing Pump helper rather than fixed sleeps.